The host creates each system instance, calls OnAllSystemInstancesAvailable on it and then drops it. No host command or test can later reach an instance, for example the connection check-and-repair service, to call it the way the IDE does. The host should keep the instances it creates so they can be found and called later.

Right now the startup loop picks the types marked with SystemInterfaceAttribute that implement ISystemInstanceRequiresInitialization, with CFCObjectServices first. It creates each one with Activator.CreateInstance and calls OnAllSystemInstancesAvailable on the result in the same expression. Nothing holds on to the object afterwards. A new `repair` command needs the ICFCCheckAndRepairConnections instance so it can call GetObjectsWithInvalidConnections and TryRepairInvalidConnections, and the watcher and assistant tests probably depend on those same live objects. Making a second instance would give fresh state apart from the one that was initialised and wired into the events, so that is wrong.

I'll keep the created instances in a public static list on Program, called SystemInstances, and fill it in the same order they are created. Callers can then use OfType<T>().Single(). I add each instance to the list before calling OnAllSystemInstancesAvailable, so it is already there if the call looks at the list. The list also needs System.Collections.Generic. Whether the startup guard stops a second start from adding duplicates still needs a look. A test should check that `repair` finds exactly one repair instance and lists, then repairs, the invalid connections.